The configuration dialogs do not agree on what to call the property that gets and sets their settings object. The location dialog exposes it as Data, the sleeves dialog also uses Data, and the renumber dialog uses ConfigurationData. Code that works with several of these forms has to remember a different name for each one, which makes the dialogs harder to use together. All of these dialogs should expose their settings through one shared property name, and the behaviour of that property should stay exactly as it is.

In the location dialog, the Data property builds a new LocationConfigurationData from the controls each time it is read. When it is assigned, it clears LocationStatusColors, adds the stored colours back, and fills the naming fields by calling ParseDynamicName with ActiveUiDocument.Current. The renumber form calls its equivalent ConfigurationData, and the sleeves form calls it Data. I want all three to use one name, and Configuration fits best because the form already implements IConfigurable<...>.

The fix is a plain rename: Data becomes Configuration, and the getter and setter bodies stay the same. A forwarding alias under the old name would leave two names in place, which defeats the point. I also need to update the comments that mention Data. These are the note that ViewsTemplateLookUpEdit must hold a value before the cast to bool on read, the note that clearing the list keeps a second assignment from duplicating the status colours, and the note that an active document is needed. Those warnings still apply as they are, so only the property name inside them changes.

I have to make the same rename in the sleeves and renumber forms. After that I need to find every caller that reads or assigns Data or ConfigurationData on these forms and switch it over. That probably includes the command code that opens each dialog and stores its result. If the IConfigurable interface declares a member by the old name, it needs a look as well. A test, or at least a build, should show that nothing still uses the old names. It should also show that assigning Configuration twice leaves the status colour list without duplicates, and that reading Configuration still returns the values that were assigned.